The kaleidoscope code uses "matice" for its arrays of transformation matrices. It appears in the renderer's instance buffers and their counts, and in the render component's public method that returns the base matrices. Physics, the capsule collider and the tests call that method. The word is not English and makes the code harder to read and search. Every "matice" identifier should read as "matrices" instead, including the public accessor, and callers should be updated to match. Rendering, physics and test behaviour must stay exactly as they are.

Right now KaleidoscopeInstancedRenderer keeps two Matrix4x4 arrays, matice and maticeFlip, plus the counts maticeCount and maticeFlipCount. Update60 and Update90 reallocate both arrays every call. The size is 6 or 4 times (2 * copyNumber + 1) squared. They reset the counts to zero and then fill the arrays, routing each composed matrix by the sign of m00 * m11 * m22. Non-negative products go to the normal array and negative ones to the flip array. The arrays and counts then go to Graphics.DrawMeshInstanced, one call per submesh, using materials or materialsFlip. KaleidoscopeRender exposes GetBaseMatice and fills a local list also named matice. KaleidoscopePhysics, KaleidoscopeCapsuleCollider and KaleidoscopeTests all call it.

Nothing is broken at runtime. The problem is the name. "matice" reads as a misspelling of "matrices", and it leaks into the public surface through GetBaseMatice. Anyone searching the codebase for "matrices" misses these spots. New callers also have to remember an odd spelling. The doc comment on the method already says "The matrices", so the name disagrees with its own summary.

I'll do a straight rename and add no compatibility shim. I could keep GetBaseMatice as an obsolete forwarder to a new GetBaseMatrices. But the callers I know of are physics, the capsule collider and the tests, and each needs only a few lines updated. A forwarder would keep the confusing name alive for no real benefit. If something outside the project depends on this method, a wrapper might be justified. I'd still want a project-wide search to confirm nothing else uses it, since a missed caller will simply fail to compile. The fields in the instanced renderer are private, so renaming them touches only that class.

Behaviour has to stay identical. Array sizes stay the same, the sign test on m00 * m11 * m22 still separates flipped from unflipped copies, and the matrix composition does not change. The draw calls get the same arguments in the same order: materials, property blocks with _Color and _RefMatrix, shadowCasting, receiveShadows and layer. I'm deliberately not touching the per-frame allocations or the duplicated bodies of Update60 and Update90 here. Mixing a refactor into a rename would make review harder. One naming detail: matricesFlip and matricesFlipCount keep the existing suffix pattern, so the flip pair still lines up with materialsFlip.

Besides the renderer, the accessor rename touches several places. In KaleidoscopeRender that is the method itself and its local list. The foreach loops in KaleidoscopePhysics and KaleidoscopeCapsuleCollider need updating. In KaleidoscopeTests, the base-matrix test renames its local variable too, for consistency. The floor test already calls its local variable triangles, so only its call site changes there.

For tests, the existing ones already pin down what matters. The base-matrices test checks for 8 matrices in the 90-degree pattern and 6 in the 60-degree pattern. It also checks that a capsule moved by each matrix lands near the expected point. The floor test expects 114 floor draw calls, and each copy must match one of the base triangles under GetPositionInReal. If these still pass after the rename, the rename did not change geometry or draw counts. I don't plan a new test, because compiling against the new method name is itself the check that every caller moved over.